Sound and voice calls in the unit death code pass bare numbers such as 11, 13 and 8, and only the trailing comments say what each one plays. Readers can't tell which clip is meant, and a renumbered sound table would quietly break them. The calls should name the sound they mean, with the audio behaving exactly as it does now.

When a unit dies, this code does three things. Sometimes (when `ship.random.NextDouble()` falls below 0.03) it plays `Audio.PlayUnitSound(11,11)`. For race 1 it calls `Audio.VoiceNotify(8)`. For any shiptype whose value modulo 10 isn't 1, it plays `PlayUnitSound(13,13)`. Each number is an index into Audio's sound or voice tables, and the comments beside them ("player dies", "lost squadmate", "enemy death") are the only description. The battlecruiser-lost and enemy-wave voice calls elsewhere have the same problem, so I'll switch those to named Audio constants in the same pass.

I'm using named constants on `Audio` rather than an enum so the existing int-based `PlayUnitSound` and `VoiceNotify` signatures can stay as they are. The key point is that each name must resolve to the same value as the literal it replaces. That means `COMBAT` has to be 11, `TANKDIE` 13 and `ALERT_VEHICLELOST` 8, and I still need to confirm this against where Audio declares or loads them. The distance multiplier calls around each sound stay exactly as they are. A test only needs to check that each constant equals its old literal.